The telekinesis grab in AbstractInteractableObject only works with the hard-coded "R1" input, so it cannot be remapped per object or per scene. The binding should be configurable, while grabbing, holding and releasing behave exactly as they do now.

Right now AbstractInteractableObject reads Input.GetButton("R1") in two places. One check starts a grab when the object is interactable and not yet held, which removes gravity. The other releases a held object and restores gravityScale to 1 once the button is no longer down. Because the name is a literal in both, nobody can change the binding without editing code, and the two copies could drift apart.

I'll add a serialized string field, m_telekenisisButton, and use it in both checks so the press and the release always read the same button. It defaults to "R1", so existing scenes behave the same. That matters because the telekinesis tests drive input through "R1": they cover lifting, following the cursor, clamping velocity to m_maxVelocity after release, and the fire extinguisher staying kinematic until its first grab. An empty or misspelled axis name would probably make Input throw, so the default must be a real input name. I'll also check that prefabs keep "R1".